The BVB game logic and AI code is cluttered with dead locals, one-use temporaries and redundant casts that add noise and compiler warnings without doing anything. In the action controller, the undo handlers compute variables that are never read, and one message call goes through a temporary whose name, "currentRoundZeroIndexed", is misleading. The aim is a cleanup with no change in behaviour: game state, undo results, messages and random-number consumption must all stay exactly as they are. Behaviour matters here because the tile pools depend on the order in which the seeded generator is drawn from.

In the action controller, the white-die handling copies game.CurrentRoundIndex into a local named currentRoundZeroIndexed and passes that local to messageManager.DisplayAddGoodToDepot. The same code uses CurrentRoundIndex - 1 as the index into RoundGoods, which suggests the raw value is one-based. The local's name therefore probably misdescribes what it holds, and it adds nothing. I'll pass game.CurrentRoundIndex directly. I won't subtract one or rename things, because that would change the round number the message manager receives.

UndoShipUpgradeAction casts action to ShipUpgradeAction and never uses the result. I'm dropping the cast. As a side effect, a mismatched action type will no longer throw an InvalidCastException there, but the dispatcher probably never routes another type to it. Two tile-undo methods read game.TileDepots[thisAction.TileDepotIndex] into chosenTileDepo and never use it. In the declined-take path that read sits inside the TileDepotIndex != -1 guard, so removing it is purely cosmetic. In the TakeTileAction undo there is no guard, so the read currently throws on a bad index before workers are restored. Once it's gone, the first indexed access is inside UndoTransferTileFromDepotToPlayer, after activeplayer.Workers has been incremented. That ordering change for invalid input is worth knowing, but valid actions behave the same.

The same kind of tidying goes into other files. That includes the retgame alias in game creation, the temporary in the AI's random pick, the bitscan temporary, and the redundant double and uint casts. Each must keep the order of RandGenerator calls, since the pool comments say reordering changes the tiles a seed produces. A test should replay a seeded game with undo steps, including the white-die depot message and ship and tile undos, and assert identical state and identical DisplayAddGoodToDepot arguments before and after the cleanup.